The effect-core scripts carry small bits of redundant code that make them noisier to read and maintain. Examples are a LINQ import used only to copy an array into a list, and component arrays declared on one line and assigned on the next. The code should be tidied so the intent reads plainly. Pause, replay and stop behaviour must stay exactly the same, and no new dependencies should be added.

In this particle helper, the setup code gathers every child ParticleSystem with GetComponentsInChildren and passes particles.ToList() to particleList.AddRange. That is the only reason System.Linq is imported. AddRange already accepts any IEnumerable<ParticleSystem>, and an array qualifies, so the ToList call just builds a throwaway list. I can pass the array straight in and drop the using. The only thing to confirm is that nothing else in the file relies on a LINQ extension method, or it will stop compiling. The existing null check on particles can stay as it is. EffectCorePause, EffectCoreRePlay and EffectCoreStop each declare a VLEffectOperateComponent[] and then assign it from GetComponentsInChildren on the next line. Merging that into a single declaration changes nothing at runtime. The loops over components.Length stay untouched.

The same tidy-up runs through sibling files. One drops a redundant .gameObject on a Target that is evidently already a GameObject. One drops ToString calls on pairs that are already strings. Two fade routines keep a resColor that was read once and then overwritten on every step, so it becomes a local inside the OnUpdate callback. None of these should change behaviour. A test should check that particleList holds every child ParticleSystem after setup, and that pause, replay and stop still reach every child VLEffectOperateComponent.